The Users section has gaps. An anonymous visitor can open the add-user page without being sent to log in first. An administrator who lacks the user-management right can still create users from it. Sorting the user-template list by its name column fails instead of reordering the rows. A browser that asks for Russian should see the drop-down lists on the user, computer and template pages in Russian. I want each of these to behave correctly and to be covered by regression tests, so they do not quietly break again.

The add-user page's Page_Load only fills the breadcrumb, so it renders for anyone. ButtonAddNewUser_Click checks just two things: the name is non-empty and the SID is longer than five characters. After that it calls Tools.AddNewUser and never closes the connection it gets back. I will add the same guard the other pages seem to use. It stores Users/AddUser.aspx in Session["RequestPage"] and redirects to ../Default.aspx when AdminID or AccessRightList is missing. The click handler will then check Tools.CheckAccessRight(10, …) first and show AccessDenyed instead of inserting. I am checking in the handler as well as in Page_Load so that a logged-in user without the right is refused, and not only an anonymous one.

In the template grid, the name column's SortExpression is "UTmplName" while its DataField is "TmplName". That column probably does not exist in the data source, which is why clicking the header fails. Setting the sort expression to match the field should fix it. While I am here I want connections closed on failure paths. The directory sync in Users_Default gets a try/finally that closes the SQL connection and disposes the search results, searcher and entries. UTmpl_Default's Fill gets the same try/finally.

For the tests, I extend the existing add-user test. First an anonymous Browser fetches /Users/AddUser.aspx and must land on /Default.aspx. In the template test, I post back the first Sort$ argument found in the page. The test asserts a 200 status, and that the Default row (id 0) comes before the new Engineers row, so a real sort happened rather than only an absence of errors. In the restricted-admin test, the user clicks add with a fresh SID, sees "Access denied", and the count for that SID in SK_UserList stays at 0. Checking the database rather than only the message matters, because the old code showed a message and inserted in the same step.

The Russian test logs in as admin with Language set to ru-MD. It expects "Синхронизировать с каталогом" on the user and computer lists and "Секретно" on the template list. I still need to check where those list items get their text. They are probably not pulled from the localized resources yet, and that has to be wired up for the test to pass.